The NZDJPY forex routing entry is configured like a non-yen pair, with five decimal places and a 0.00002 value. Yen-quoted pairs are priced with three decimals, so prices and pip-based values for NZDJPY come out with the wrong precision and scale. NZDJPY should be handled with yen-pair precision so its quotes and related calculations are correct.

The SymbolRoutings table registers each symbol through TCSymbolRoutingInternalItem with a name, a category, what looks like a decimal-place count, an id, a small increment value, a zero, and a matching Regex. The nearby FOREX entries (GBPHKD, USDHKD, EURHUF) all use 5 and 0.00002, and NZDJPY, id 1037, has those same values. JPY-quoted pairs trade at three decimals, so five-digit precision and a 0.00002 increment are about a hundredfold too fine for NZDJPY. Anything that rounds or derives steps from those fields probably misprices it.

The fix is to give NZDJPY 3 and 0.002, which is the five-decimal entry scaled to three decimals with the same shape. I keep the id, the category, the trailing zero and the Regex unchanged, so routing and symbol matching behave as before. Any other JPY pairs in the table should be checked for the same mistake. I have not looked at them here, and they may already be right. A test should look up NZDJPY in SymbolRoutings and assert the decimals are 3 and the increment is 0.002. It should also check that "NZD/JPY" still matches the pattern and that the non-yen entries stay at 5 and 0.00002.